The data link parsing loop in Alvimex.Data holds each trimmed line in a local variable called "Sting". The name reads like a typo and says nothing about what the variable holds. It should be renamed to something descriptive so the parser is easier to read and maintain, with no change in behaviour.

The loop splits the input on "\n" and trims each line. It skips lines that start with "[" (section headers) or ";" (comments), then runs LineRegex against the trimmed text and ignores lines that do not match. The trimmed value lives in a local called Sting, which looks like a misspelling of "String". That is confusing because the loop already iterates over a parameter named String. The behaviour is correct; the problem is only readability.

I'm renaming the local to TrimmedLine, which says exactly what it holds and sits clearly next to Line. The rename covers the declaration, both StartsWith checks and the LineRegex.Match call, and nothing else in the loop refers to the variable. This is a purely local rename, so no other code needs to change. The existing parsing tests should pass unchanged, and no new test is needed.